Database write operations (the insert-like method before Update, Update, and Delete, plus similar property-definition writes elsewhere) currently swallow failures: they print the exception to the console and return as if nothing happened. Callers cannot tell that a write failed. Failures should reach the caller, and the command should still be cleaned up either way.

Today each of these methods builds an OleDbCommand from m_conn, runs ExecuteNonQuery in a try, and on any Exception just writes "Exception: {0} " to the console. Execution then falls through to cmd.Dispose() and returns normally. The comment in Delete says it outright: the cache is left as it was and the caller is not told. That is the real problem. The caller probably assumes the write landed, and its view drifts from the database without any signal.

I'll keep the console logging and add a bare throw after it. A bare throw keeps the original stack trace, which throw e or wrapping in a new exception would lose or change. Once the exception propagates, the dispose call after the catch would be skipped, so it moves into a finally. The command is then disposed on both paths. I'll reword the Delete comment to say failures are now passed on. The same pattern appears in the property-definition writers in another file, so those change the same way. Whatever calls these methods now probably needs a look, since it will start seeing exceptions. A test should make ExecuteNonQuery fail and assert that the exception reaches the caller, and that the command is still disposed.